The definition lifecycle hooks (added to a document, unmanaged-data deletion, object-id adjustment, plus merge, id-walking and backup hooks in some classes) are reachable only from subclasses. Other code inside the assembly needs to call them on any definition directly, without going through subclass-only entry points.

Right now this class overrides Added, DeleteUnmanagedData and AdjustObjectIds as protected. Each calls the base first and then notifies GlobalUpdateStateTracker. DeleteUnmanagedData reads the document before the base call, because the base may detach it. To let assembly-internal callers drive these hooks, I widen the base declarations to protected internal. C# requires an override inside the same assembly to repeat that access exactly, so every override in the hierarchy has to change as well, or the build fails. That includes ShouldMerge, PrepareForMerge, WalkObjectIds and CreateBackup wherever they are overridden. I prefer this to adding public wrapper methods because it keeps the surface internal and needs no extra indirection.

The method bodies stay the same, so the ordering around the tracker calls is unchanged. I still need to search the project for every override so none is missed. A test should call these hooks through an internal caller and check that the tracker receives OnAdded, OnIdChanged and the pre-deletion document.